The battle message window is looked up by an ID that the rest of the window code no longer agrees on. Other windows now share one set of user-control IDs. Queueing and checking battle messages should find the window under that same ID, so messages keep showing during combat.

Right now Queue and IsDequeue in GVWndBtlMessage call MgrWnd.Find with MgrWnd.E_ID.COMBAT_MESSAGE and cast the result to GVWndBtlMessage. If the window gets registered under an ID from a different set, Find returns null. Queue then quietly drops the message, and IsDequeue falls past its null check. Other windows are already moving to E_USER_CTRL. The footer lookups go from several old spellings to E_USER_CTRL.WND_FOOTER, and GVWndBtlCritical now uses BTL_SKILL_ALLY and BTL_SKILL_ENEMY. So this window should use (int)E_USER_CTRL.BTL_MESSAGE.

I'm keeping the null checks, because it's fine for the window to be absent. I still need to check that wherever the battle message window is created, its InfoWnd uses that same E_USER_CTRL value. If creation still uses the old ID, these lookups will always miss. A test should create the window, queue a message, and confirm that IsDequeue reports the window's state instead of the null fallback.